The room-size lookup is being redefined to return the size a room will have after its next expand. The expand confirmation for BlockGrid and SideBySide rooms still asks one stage ahead, so it would show a size two expands ahead. It should show the size after the expand being bought.

Right now ShowExpandConfirm passes GetRoomExpandStage(roomName) + 1 to logic.GetRoomSizeInCells, because the method used to sum expand info for stages 1 through the given stage. The method now loops through expandStage + 1, and its summary now describes the size after the expand that follows the given stage. If I leave the caller alone, it counts one stage too many, and the confirmation window shows the wrong cell count. So I pass the current stage itself. The number shown stays the same as before: initial size plus stages 1 through current + 1. This also matches the styleNum line next to it, which already asks for the next expand level from the current state.

I could instead keep the + 1 here and undo the logic change, but the method has been deliberately redefined. Any other callers of GetRoomSizeInCells probably need the same adjustment, so they still need a look. For the final stage, GetExpandInfo may return null for a stage that does not exist, and that stage is then skipped. A test should check that, for a room at stage n, the confirmation size equals the initial size grown by stages 1 through n+1.